The default alarm settings are hard-coded as literal strings and numbers in several places: the "15分前" lead time, its value of 15 minutes, and the "ダイアログ" alarm type. They appear both in the schedule edit form and in the options form, so changing a default means finding every copy, and the copies can drift apart. The defaults should be defined once and used the same way everywhere. A few confusing names and redundant bits of code nearby should also be tidied so the form reads clearly.

In this form, a new alarm row gets "15分前" as its display value and 15 as its Tag when Settings.Default.AlarmDefaultTime is empty. The type cell falls back to "ダイアログ" when AlarmDefaultType is empty. The parser that turns a time string into minutes returns 15 both as its final fallback and in its catch block. The options form uses the same two literals for its combo boxes. Those are seven copies of two decisions, and nothing ties the display string "15分前" to the integer 15.

My plan is to hold these on AlarmManager as DefaultTime, DefaultTimeAsInt and DefaultType, and point every site at them. I'm putting them on AlarmManager rather than keeping a private constant in each form because the options form needs the same values, and the alarm code is the natural owner of what an alarm defaults to. Both fallback paths in the parser should use DefaultTimeAsInt, so that an unparseable string and an exception give the same result as a brand-new row. I need to make sure DefaultTime and DefaultTimeAsInt agree, meaning the string parses back to the int. A test should check that parsing DefaultTime yields DefaultTimeAsInt, and that a garbage string yields DefaultTimeAsInt.

While I'm in the file, I'll rename the unclear local samax to cornerRadius, since it is the radius passed to RenderUtil.RoundRectangle. I'll also return new Daily() directly instead of going through a temporary variable. Neither change alters behaviour. The similar cleanups elsewhere, such as named UpdateLayeredWindow constants, the NumDays loop bound and dropping redundant casts, follow the same spirit.